Refining a spline into mesh nodes goes wrong. The segment loop stops after the first successful segment because its status check is inverted. The weight padding that completes a mesh line also puts its copies at the wrong positions. Every segment should be evaluated, and the end weights should sit at the ends.

The do-while loop calls EvaluateSplineSegment once per segment, pops the duplicated end node, and advances segmentIndex. It keeps going only while status > 0. EvaluateSplineSegment probably returns 0 on success, as this helper itself does, so a successful first segment ends the loop and the rest of the spline is never refined. The loop should continue while status == 0, which runs to nodeCount - 1 segments or stops at the first error. The single push_back of nodes.back() after the loop still restores the final node in either case.

In the weights completion, insert receives the first and last weight values, cast to uint, as positions. The intent is to duplicate the neighbouring weight at both ends, so the positions should be 0 and count - 1. I still need to check that count - 1 is the index for the end once the front insert has happened. Tests should cover a multi-segment spline that produces nodes for every segment, and end weights that equal their neighbours.